Payment experiment lookups sometimes fail. When the direct link service answers with a temporary redirect (302) rather than a 301, the experiment value and payment link come back empty, so callers see no link. Product names or referrers that contain spaces, ampersands or other reserved characters also corrupt the query string sent to the service. Each lookup also holds on to its HTTP response, which wastes resources under load. Both redirect kinds should yield the experiment and link, arbitrary product names and referrers should arrive intact, and responses should be released.

The method builds the payment URL by interpolating productName and referrer straight into the query string, sends it with the shared _httpClient after resetting the experiment header, and then checks the status. That check compares StatusCode against HttpStatusCode.MovedPermanently twice. It looks like it was meant to cover two redirect kinds, but it only ever matches 301. A 302 falls through to the empty PaymentExperiment. The response object is also never disposed.

I'll change the second comparison to HttpStatusCode.Redirect. I'll escape productName and referrer with Uri.EscapeDataString, because a referrer is probably a full URL holding its own '?', '&' and '=' characters, and those would split or cut off the parameters. paymentButton and country look like short controlled values, and price is already formatted invariantly, so I'll leave them as they are. A caller that already pre-encodes these values would now get them double-encoded, so the callers still need a look. I'll wrap the response in a using block so every return path disposes it. The existing logic moves inside the block unchanged. The experiment header must be present before Location is read, and a missing Location still leaves the link empty while the experiment is kept. Blocking on .Result stays as it is. Making the method async would change its signature and ripple out to the callers.

Tests should cover a 302 that carries the experiment header and a Location, expecting both values back. They should cover a 301 with the same result, and a redirect without the header, expecting empty values. They should also pin down that a referrer like a URL with a query string and a product name with spaces reach the handler escaped, so the parsed parameters match the inputs.